When the road raycast misses while placing the target at the start waypoint, the target is still moved to the default (empty) hit point instead of staying where it was placed. It should only snap to the road surface when the road is actually hit. Otherwise it lands in the wrong spot.

In this branch the target is first placed at point1 plus a 0.1 upward offset, then CarHelper.rayCastRoad is called with startWp.getGravity(). The if has no braces, so only the assignment of _target.up depends on the hit. The following position assignment, which uses hitInfo1.point and hitInfo1.normal, runs unconditionally. When the cast fails, hitInfo1 is probably a default RaycastHit with a zero point and zero normal, so the target gets moved to roughly the world origin. That discards the sensible fallback position computed just before.

I'll wrap both statements in a block under the if, so orientation and surface snapping happen together only on a hit. A miss leaves the target at point1 plus the offset, with its previous up. Nothing else needs to change. A test should place a start waypoint over empty space and check that the target stays at point1 plus the offset. It should also check that a real road hit still puts the target 0.1 above the surface along the normal.